Copying a digital waveform's samples through the non-generic ICollection.CopyTo into an object[] (or another array type that can hold the samples but is not exactly DigitalWaveformSample[]) throws an invalid cast. Any one-dimensional array that can hold the samples should be accepted and filled correctly, as ICollection callers expect.

Right now ICollection.CopyTo calls WaveformUtility.VerifyArray1DIsAssignable to confirm the array is one-dimensional and can take DigitalWaveformSample values. It then hard-casts the array to DigitalWaveformSample[]. That check probably passes for object[], but the cast fails, so those callers get an InvalidCastException even though the library considered the array valid. I keep the direct path when the array really is DigitalWaveformSample[]. For any other assignable array I fill a temporary DigitalWaveformSample[] of the same length through the typed CopyTo, so its bounds and index checks still run. Then I use Array.Copy for the Count elements starting at index, which lets Array.Copy handle the element conversion. I could write a per-element loop with SetValue instead, but that would repeat the index validation the typed overload already does.

Edge cases to watch: an index or length that doesn't fit should still raise the same exception as the typed overload. That holds because the buffer has the same length as the target. An empty waveform copies nothing. Tests should copy into object[] at index zero and at a nonzero offset, check the values match, and confirm elements outside the copied range stay untouched. They should also confirm that an incompatible array type still gets the library exception and not an invalid cast.